When the test helper writes a fresh prefs.json for the player, it still includes a "floats" section alongside "ints" and "strings". Float preferences are no longer a separate stored kind. The seeded file should match the current preferences layout so tests start from realistic state.

SetPrefs in Player builds the path to prefs.json under PrefsDir. If the file exists, it parses it. Otherwise it creates a JsonObject with "ints", "floats" and "strings" sections. It then writes each key/value pair from keyValues into the "strings" section and saves the result. The "floats" section is left over from a preferences layout that, I believe, no longer keeps floats separately. A freshly seeded file therefore carries a key the player no longer expects. The minimal fix is to drop "floats" from the default object and keep "ints" and "strings". Only "strings" is ever written here, and "ints" probably still matches the real format.

Existing files on disk are parsed as-is, so a stale "floats" entry there is not touched. That seems acceptable because this helper mostly starts from no file. I still need to check the preferences reader, and any tests that assert on the file's shape or read float prefs, to confirm they no longer expect "floats". A test should pin down that a new prefs.json has exactly the "ints" and "strings" sections and that values passed to SetPrefs land under "strings".